Several main-server integration tests switch the process-wide TaskDispatcher.Instance to the server's dispatcher by hand and switch it back afterwards. Each test does this a little differently, and one does not restore the client's dispatcher at all if an assertion fails. That leaks the server dispatcher into later tests. I want every test to run its server-side steps on the server's dispatcher in one uniform way, with the client's dispatcher always restored, even on failure.

In this motion-rule test, the code saves TaskDispatcher.Instance into clientDispatcher and sets it to TestMainServer.ServerDispatcher before the try. It then runs the motion toggling and the SpinWait assertions, and restores the client dispatcher at the top of the finally, before the rule is set to Disable and saved. The alarm-sound test elsewhere swaps and restores with no try/finally, so a failed Assert leaves the server dispatcher installed. RecordByHand restores _client in its own finally. The swap is copied in every test, and in the alarm-sound test nothing guarantees it is undone.

I'll wrap the server-side block in TestMainServer.OnServer, which the other tests will use too. The helper should own the save, set and restore, including on an exception; that is worth checking in its body. Its delegate returns a value. Here nothing is needed, so the lambda returns 0. The received list stays declared outside, because the finally's cleanup and RuleEvents use it. The finally keeps its existing comment and its rule-disable step, which now runs after OnServer has already put the client dispatcher back, the same state as before. I'd rather not keep the manual swap plus a finally in each test, because that duplication is how the unprotected case appeared. The existing tests already cover the behaviour: the rule's active and inactive events must still be heard within their timeouts, and a failing test must no longer leave later tests on the server dispatcher.